The Bluetooth tests are forced to run on their own, after every parallel test class, and this lengthens the test run. They should run in parallel like the other classes, and the suite should stay reliable when they do.

Right now BluetoothTests sits in its own xUnit collection, marked with DisableParallelization = true. The class comment says this is so it runs after the parallel classes, because it would slow down their timing-tight tests. The cost is a whole serial phase at the end of the run. I'd rather fix the tests that are sensitive to timing than keep serialising Bluetooth around them. So I drop the [Collection] attribute, the BluetoothTestsCollection definition and the explanatory sentence. The class then falls back to the default per-class collection and runs in parallel with the rest.

Other tests in the project also depend on timing. SocketTransparentModeTests asserts that TxBytesSent is at least 10 * 1024. Under load that is probably not reached, so it should only require some bytes sent. The exact check that the peer received TxBytesSent + 5 characters still guards correctness. MqttTests assumes CurrentConnection and Topics are already cleared when MqttDisconnected fires. The URC handler probably clears them just after raising the event, so that test should poll briefly before asserting. Then the full suite needs repeated runs under parallel load to confirm it is stable.